The delete confirmation on this form is ignored. Choosing not to delete still wipes the schedule data. Separately, the error handler can crash when the control has no parent form. Deleting should happen only after the user confirms, and error reporting should not throw a second exception.

The delete handler shows a talsaNorNew confirmation dialog with ShowDialog, then goes straight on to run "delete from ny_ct604_sch1" and the rest of the deletes, whatever the user picked. The dialog probably records the answer in BraneNo.gblnWarningConfirmInd, so I'll check that flag right after the dialog closes and return early when it is false. I want to confirm how talsaNorNew sets that global. If it isn't reset before each dialog, a stale true left from an earlier confirmation could let a cancel slip through. A test should cancel and check the sch1 rows are still there, then confirm and check they are gone.

In the catch block, after the error-mail form draveLia closes, the code calls this.ParentForm.Dispose(). When the control isn't hosted in a form, ParentForm is null, and that call throws inside the error handler itself. I'll guard it with a null check and otherwise keep the return as it is.